The import dialog and the record editor no longer agree with the current set of catalog kinds. They still switch on older kind names, and the two forms even use different names for the same catalog (the account/page catalog and the contractor catalog). As a result, the import dialog's row rules, column layout and owner-selection step do not line up with the catalog kinds the rest of the application uses, and the code does not build cleanly against them. Each catalog must again get its own import columns, row handling and selection dialog, consistently in both forms.

The import dialog decides everything by switching on `_Type`. `CreateFunctions` builds a `RowRules` with an optional check delegate, an update delegate, a lookup dictionary and the key `ImportField`. `CreateColumns` returns a `ColumnSpec` array per kind: six for accounts, two for budgets, eleven for contractors, six for FMA, four for FRC and three for projects. A third switch opens the matching picker and returns a `ColumnSetBase` row. All three switches use the labels `AccountBank`, `Budget`, `Contractor`, `FMA`, `FRC` and `Project`. The record editor's field builder switches on the same enum but uses `Account` and `Contragent` for two of those catalogs, so the two forms disagree about what the enum contains.

The cause is that `CatalogKind` now uses a different set of member names, and these call sites were never brought along. The mapping I am using is `AccountBank`/`Account` to `Pages`, `Budget` to `BudgetTemplates`, `Contractor`/`Contragent` to `Contractors`, `FMA` to `Fma`, `FRC` to `PaymentRegisterTemplate`, and `Project` to `Projects`. Most pairs are obvious. I take `Pages` as the account catalog because its branch already calls `PageTreeForm.SelectPage`. `FRC` to `PaymentRegisterTemplate` is the least obvious, and I still need to confirm it against the enum's own definition. The `ImportField.FRC*` fields and the `CreateFRCDictionary` builder keep their names, so the branch contents stay as they are and only the case label changes.

I could add obsolete aliases to the enum so the old labels keep compiling. That would leave two names per catalog, and the `Account`/`AccountBank` and `Contractor`/`Contragent` split shows where that leads. Renaming the case labels in place keeps one vocabulary and touches only the labels. Every branch body stays the same except one. The budget picker in the selection switch moves from `BudgetSelectForm.SelectItem` to `FmaSearchForm.SelectItem`, which takes the same arguments and out parameter. I should check that this form really returns budget template rows and not FMA rows, or the owner chosen during a budget import will be wrong.

The other dependent site is in the record editor. Besides its own case labels, its owner lookup calls `CacheNodeSelector.Select`, and that needs to go through `ImportFormatForm.SelectGroup` with the same selected id, null, out flag and `catalogKind`. Further files probably reference the old member names too. A project-wide search for each retired name is the simplest way to find them.

On edge cases, each switch has either a `default` branch or no fallback. In the selection switch, an unmatched kind leaves `row` null and `boo` false. A wrong mapping therefore fails quietly rather than loudly, which is a good reason to double-check each pair. If the enum's numeric values changed along with the names, anything stored as an integer, such as settings or saved import profiles, could now decode to a different catalog. I still need to check whether kinds are persisted that way.

A test should fix, for each of the six kinds, the number of columns `CreateColumns` returns and the key field passed to `RowRules`. Those keys are `AccountName`, `BudgetName`, `ContractorName`, `FMAName`, `FRCName` and `ProjectName`. It should also confirm that only the `Fma` kind supplies a non-null check delegate. For the record editor, the same six kinds should produce field sets whose first field matches those name fields. A swapped label would then show up immediately instead of surfacing as a wrongly shaped import grid.